The customer console crashes while listing customers if any stored customer has no Facebook page. A customer without a page is valid and should still appear in the listing, with an empty Facebook field. The search tests should show that such a customer is printed.

Today WriteCustomerInfo reads customer.Facebook.Value without checking it. Its summary comment even says Facebook must not be null. The console steps list every customer, so a single customer created without a page makes the listing fail. The test helper NewCustomer works around this by always giving each customer a "fb/" page, and its comment says so. The fix belongs in the printer rather than in the data. I use a null-conditional read so a missing page prints as an empty value, and I update the summary to say that. The helper comment no longer holds, so it goes, although the helper can keep passing a page.

In the test that seeds the list and searches after blank answers, I create a customer named "Sem página" before running the steps. It has the number "90000030" but no page. I then assert that "Nome: Sem página" appears in the output. This checks that the run finishes and that the customer is still printed. The existing assertions stay as they are, including the count of three prompts and the details of the found customers. Adding another customer could change which result the search for "Raf" returns, so I still need to look at that.